ToObject<T> on a DataRow silently returns an empty struct when T is a value type: every property keeps its default. Classes work fine. Mapping rows into structs should fill in their properties the same way, so callers can use lightweight value types.

ToObject<T> holds the result in a local typed as T. For value types, default(T) is used directly; reference types go through Activator.CreateInstance<T>(). It then walks the public instance properties and assigns them through reflection, probably via the setter MethodInfo. Reflection invoke takes an object target. When T is a struct, each call boxes a fresh copy of instance, the setter changes that copy, and the copy is thrown away. The local never changes, and the method returns an untouched default struct.

The smallest fix is to box once. I will make the local an object so every setter runs against the same box, then unbox with (T)instance at the return. For classes this changes nothing beyond a reference cast. I prefer this to dropping struct support or rewriting the setters around refs or TypedReference, which would touch more code for no gain. I also need to check that nothing between creation and return reads instance as a T. A test should map a row into a struct with Id and Name and assert both values come through.